The VI document's editors have nothing shared to bind for two actions: previewing the document in one of its localized languages, and making a code snippet from the current selection. Both should appear as document-level commands with the labels "Preview Language" and "Create Code Snippet", so every editor that supports them binds the same routed command.

This file already declares the shared document commands in the Shell namespace as ShellRoutedCommand instances, for example the one labelled "Edit Icon" and EditIconTemplateCommand. Each has a "Document."-prefixed UniqueId and a LabelTitle, and is routed to whichever editor binds it. Language preview and snippet creation have no such entry. I add PreviewLocalizedDocumentCommand with the UniqueId "Document.PreviewLocalizedDocument" and CreateCodeSnippetCommand with "Document.CreateCodeSnippet". I make them routed commands rather than relay commands because the behaviour belongs to the specific editor (351's VI document). A relay handler here would have to know about that editor's type.

These declarations carry no behaviour of their own. The editors that bind them, and the new localization and programming-assistance groups in the configuration pane, still need looking at elsewhere. A test should check that both UniqueIds are unique among the document commands, and that the commands route to a VI editor that binds them.